When a job profile is built, the lookups for the job's assigned parts and purchase orders use Part and PurchaseOrder field names that do not match the field names the project now uses. The profile should reliably list exactly the parts and purchase orders belonging to that job.

The job profile builder looks up the charge type. It then calls Parts.FindBy and PurchaseOrders.FindBy, filtering on Constants.PartFields.JobId and Constants.PurchaseOrderFields.JobId against job.ID, and maps each result into the profile's Parts and PurchaseOrders lists. The field constants are being aligned with the actual column names across the presentation layer. Other profile builders are moving to names like EquipID, EmpID and ProjectID, and the Part and PurchaseOrder job column is spelled JobID. The JobId spelling probably no longer refers to the right field, so I switch both lookups to JobID.

I could keep JobId as an alias in Constants. That would leave two names for one column and invite the same drift again, so I don't. Other callers of PartFields.JobId or PurchaseOrderFields.JobId elsewhere still need a look. A job with no parts or purchase orders should still get empty lists, since both lists are created before the loop. A test should build a profile for a job with known parts and purchase orders and check that exactly those appear, and that none from another job do.